In the item search view models, the counter that controls when focus returns to the item list box is called `ff`. That name says nothing about what it counts, which makes the every-second-key-up focus logic hard to read. It should get a name that describes its purpose, with behaviour left unchanged.

This view model keeps an int field `ff`. While `ItemListSelectedIndex` is 0, each key-up increments it. When it reaches 2, `ItemListBoxFocus` is invoked and the counter resets to 0. The comment above that block explains all this, but the name itself does not, so anyone reading the increment and the comparison has to work out from context what is being counted. Another view model has the same pattern with the same `ff` field. I want both files to use the same name so the shared logic reads the same way in each, so I am renaming it in both to `listBoxKeyUpCount`.

This is a pure rename. The threshold of 2, the reset, and the index-zero condition stay as they are. I considered extracting a shared helper, but that would change structure across files for little gain, so I am not doing it. The field is private, so the only risk is a missed reference, and the compiler will catch that. A test, if one is written, should check that focus is requested on the second key-up at index zero and not on the first, and that the count restarts afterwards.